Several player-preference properties are named for things they do not hold, which makes the login and lobby code misleading. DeviceId actually holds the current game id and goes out as "gameid". RefreshToken holds the login password. TableSeat selects the login type. LevelIndex is the user id. RetryCount is the VIP level. MusicVolume is the VIP progress. ExtraData is the avatar id. LastServerHost holds a Facebook avatar id. The config flag, config JSON and registration id have the same problem. Rename them to match their contents without changing behaviour or stored values, so existing installs keep working.

The lobby controller reads and writes the preference store through names that contradict their use. SendGameIdRequest stores the incoming game id in DeviceId. SendLoginRequest puts that value into the "gameid" field, next to a separate "deviceId" taken from SystemInfo. The same request sets its password from RefreshToken, and it sends the literal "1" as the username when TableSeat equals 1. On login success, DeviceId is parsed as an int and passed to SendSelectGame. The login-info handler writes Userid into LevelIndex, VIP into RetryCount, MVip into MusicVolume and the "A" field into ExtraData. When ExtraData is "0" and the Tinyurl contains "fb.", it stores the URL minus its first three characters in LastServerHost. Anyone reading this would assume device identifiers, tokens, seats and retry counters are involved, and none of them are.

The cause is simply naming. The code works, but the wrong names hide intent and invite misuse. One real risk is someone "fixing" the gameid field to send an actual device id. So I want every property named for what it carries: the current game id, the password, the login type, the user id, the VIP level, the level percentage, the avatar id and the Facebook avatar id. The config side needs the same treatment. The stored-config flag checked against 0, the stored config JSON, and the registration id that replaces %dis_id% should each get an honest name too.

I could leave the names and add comments, or put correctly named alias properties over the old ones. Comments already exist here and have not helped, because the misleading name shows up at every call site. Aliases would leave two names for one value, and people would keep using both. A straight rename of each property and its backing field is cleaner, and the compiler will flag every caller I miss.

The part that must not move is persistence. In the store's load code, the backing fields read from keys such as PreferenceKeys.UserIdKey, PasswordKey and MarkidKey. I keep those keys exactly as they are and rename only the C# identifiers. That way existing saved values, including the password and avatar id, load into the renamed properties after an update. I still need to check the keys behind the properties whose load lines I have not looked at yet, and confirm none of them changes.

Beyond this controller, GameLoginController builds the same login packet and looks up the cached IP by the game id. GameControl checks the config flag, parses the config JSON, defaults the game id from the first menu label, and stores the registration id. GameBootstrap holds the fields themselves. Comments that mention the old names, such as the ones about the "0" avatar check and the IP cache lookup, have to be reworded. Otherwise they will describe properties that no longer exist. A project-wide search for each old name should catch anything the compiler doesn't, such as strings or reflection.

Behaviour should be the same in every edge case. An empty game id still overwrites the stored one before the empty check. int.Parse on the game id still throws on non-numeric input. The VIP value is still only stored and announced when it goes up. The password still changes only when the settings view exists. A test should pin down two things. First, the login request JSON and password come out byte-for-byte as before for the same stored values. Second, each renamed property still reads and writes the same preference key, so a value saved under the old name is visible through the new one.